The DlgManager page code-behind files carry long lists of unused using directives. They also import DlgManagerVMStatic as if it were a namespace, when its members are meant to be used directly. I want the imports trimmed to what each file actually needs, so the files are clean and compile consistently.

This file imports a lot it never uses: MInfraIS2IF.Repository, several MSystem namespaces (Repository, Clients.ExtApps, Financial, Net, User), MCommon.FolderBrowser, MSharedIS2IF.Appearance, MSharedIS2IF.Net and DlgManagerNS.Shared.View.Resources. It also has a plain using for DlgManagerNS.Shared.MView.DlgManagerVMStatic. That name looks like a static class, not a namespace. A plain using cannot bring a class's members into scope, so the import should be a using static directive. I'm keeping System, System.Windows, MInfraIS2IF, MCommon, the MVShared.MView ones and DlgManagerNS.Shared.View.Helper, because the page code probably still relies on them.

I'm applying the same using static conversion to the sibling pages so they all match. Some managers also move from per-dialog page ID enums to PageIDDlgManager, which is why they gain the View.Helper import. I still need to confirm that nothing here used a type from the dropped namespaces, such as a resource key or a folder browser. A clean build of the solution is the real test, plus a quick check that this dialog still opens.